In the mail detail view, the area that catches drags on the message text is the wrong height whenever the label is scaled by its font size. For larger fonts it does not match the visible text. The drag area should be exactly as tall as the text, in the label's own units, at any font size. The help screen has the same fault.

Right now the BoxCollider on m_objDetailContent gets its width as the background's localScale.x divided by the label's localScale.x. That value is in label-local units. Its height, though, is relativeSize.y multiplied by the label's localScale.y. The collider sits on the label's own transform, so that scale is applied again, and the height grows with the square of the scale. relativeSize.y is probably already the text height in label-local units, so the height should be that value on its own, consistent with the width. The center is computed from the size, half of it and negated in y, so it corrects itself. Menu_HelpInterface has the same expression and needs the same fix.

A test should set the label's localScale to something large, such as 20, then run a frame. It should assert that the collider's size.y equals relativeSize.y. A scale of 1 would hide the bug.